Registering the blockpost:// link handler fails for players who are not running the game or launcher as administrator. All the protocol keys are written under HKEY_CLASSES_ROOT, and writing there normally needs elevated rights. Ordinary users therefore never get the handler, and clicking a blockpost link does nothing. Registration should work for a normal, non-elevated user. The handler, its command line with the quoted link argument and its launcher icon should behave as they do now. The fallback .reg file the game writes should also import without admin rights.

Right now the library builds a RegistrySecurity with an access rule. It then creates "blockpost", "blockpost\\shell", "blockpost\\shell\\open", "blockpost\\shell\\open\\command" and "blockpost\\DefaultIcon" through Registry.ClassesRoot.CreateSubKey. HKCR is a merged view, and new keys created through it normally land in the machine-wide HKLM\Software\Classes, which requires administrator rights. Without elevation, CreateSubKey probably throws, or the key is never usable. The early `key == null` return only covers a null result, so it does not help here. The Main MonoBehaviour path has the same problem, and so does the .reg text it writes with [HKEY_CLASSES_ROOT\\blockpost...] headers.

The fix is to write the same tree under Registry.CurrentUser at "Software\\Classes\\blockpost...". Per-user classes show up in the HKCR view for that user, so Windows still resolves the protocol, and no elevation is needed. I could instead request elevation or keep HKCR with a fallback to HKCU. Elevation adds UAC friction for a simple link handler, though. A fallback would mean two code paths, and stale machine-wide copies could shadow or confuse things. A single per-user location is simpler. The trade-off is that each Windows user who wants links to work must run registration once. The subkey layout stays identical, as do the command value (quoted exe path plus quoted "%1"), the ",0" icon value and the slash-to-backslash replacement. Only the root and prefix change, and I'll keep passing `sec` so the permission setup is unchanged.

In Main, I'll update both the CreateSubKey calls and the generated .reg headers to HKEY_CURRENT_USER\\Software\\Classes\\blockpost, so the import matches. A test should pin down a run as a standard user. It should check that the keys exist under HKCU\Software\Classes\blockpost with the expected "URL Protocol", command and DefaultIcon values, and that a blockpost link then starts launcher.exe with the link as a single argument.